The sundry account entry form has no keyboard shortcuts, so submitting an account or resetting the form means reaching for the mouse. Users entering many accounts want Ctrl+S to submit and F5 to clear the entry and bring the lists back.

The form already has a bnEnter button, whose click handler does a rights check before any validation. It also has a btnclear button, which probably clears the entry and shows the lists again. Neither can be reached from the keyboard. The simplest way is a KeyDown handler on the form that calls PerformClick on those buttons. Then the shortcuts go through exactly the same rights check and validation as a mouse click, and I don't copy that logic. Ctrl+S only fires when bnEnter.Enabled is true, so a disabled button can't be triggered from the keyboard. Of the two buttons, only bnEnter gets this guard.

For the form to get key events while a child control has focus, KeyPreview has to be true. That probably needs setting in the designer file, and I still need to check it. A test should pin down a few things. Ctrl+S with the button enabled must submit. Ctrl+S with the button disabled must do nothing. F5 must clear the form. A plain S with no Ctrl must not submit.